Changing the NC US SKU config crashes when the cached country/operator list holds any config string shorter than 16 characters. Such an entry should simply be skipped. In addition, the latest-config lookup can choose a config with a different country/operator code just because it has a higher version, once some earlier entry matched. Only configs whose code matches the hardware version should be considered, and the highest version among them should win. Today the result is a crash or a config for the wrong country or operator.

In `ChangeNCUSSkuConfig`, the candidate list is built by comparing `d.Config.Substring(0,16)` with the first 16 characters of the image's hardware version. Any cached config shorter than 16 characters makes `Substring` throw, so a single malformed entry breaks the whole update. `StartsWith(hardwareFirst16, StringComparison.Ordinal)` does the same ordinal, case-sensitive prefix test. It returns false for short strings instead of throwing, so I prefer it over adding a separate length guard. It needs `using System` for `StringComparison`.

`FindLatestAgain` has a second fault. While `max` is null it waits for a case-insensitive code match. Once it has one, the `else` branch ranks every later config by version numbers alone, so a later config with another code and a higher version can replace the match. I will put the same case-insensitive code check on that branch, so that only same-code configs compete. I will also rewrite the summary and the inline comment to say this. When nothing matches, the result stays empty, as before. The existing test named after "first code match" probably needs a look in case it relied on the old ranking. A new test should pass a short config, several same-prefix configs, a differing minor version and a different code, then check that the target version is the highest of the matching configs and that nothing throws.